Pressing the primary or secondary weapon key does not reliably switch to the chosen weapon. The switch should always end on the slot the player picked, rather than acting on the slot they were leaving. Otherwise quick weapon swaps in a match feel broken.

When "secondaryw" or the primary key is pressed and the slot differs, the handler first checks that the current weapon can be unequipped. It then calls StartCoroutine(DeselectWeapon()) and only afterwards sets currentClassHolder to 0 or 1. In Unity, StartCoroutine runs the coroutine body at once, up to its first yield. So any read of currentClassHolder in that opening part happens before the new value is assigned. DeselectWeapon most likely decides what to select next from currentClassHolder, so it probably acts on the old slot. I still need to check exactly where it reads the field.

The smallest fix is to assign currentClassHolder first and then start the coroutine, in both branches. Passing the target slot as a parameter is another option, but that means changing DeselectWeapon's signature and every caller, such as the mouse wheel path. The CanEquip early return stays ahead of both steps, so a blocked swap leaves the slot unchanged. A test should press the secondary key from the primary slot and confirm that the secondary weapon ends up equipped, then do the same in the other direction.